`GetBlockNames` is an extension method on `Database`, but it ignores the database it is called on and always lists blocks from the active document. Callers working with a side database or a non-active drawing get the wrong names. It should read the block table of the database passed in.

Right now `GetBlockNames` starts its transaction on `Active.Database.TransactionManager` and opens `Active.Database.BlockTableId`. The `database` receiver is never used, even though the existing comment admits it. The result is correct only when the caller happens to pass the active database. Any other database, such as a drawing read into memory or another open document, quietly returns the active drawing's blocks. The fix is to use `database` for both the transaction and the block table id. The summary comment should also change to say "the given database" instead of "the current document".

I'm keeping the rest as it is: the null-check on the cast to `BlockTable` and the nonxref filtering that probably follows. Callers that pass `Active.Database` behave exactly as before. Callers elsewhere should probably be checked to make sure none depended on the wrong behaviour. A useful test would build or load a side database with known block names and assert that only those come back, not the active drawing's.